When the reset-ECU address is resolved for the calibration registry, it is assigned over the control's full address object. The control's existing address should instead take on the resolved value and its OK state, so the following validity check and later uses see the lookup's result.

Right now the result of IndirizzoSToAssolutoDaContenuto, built from the Vdrr field VNomeCampoXA_ResetECUAddress, is assigned straight to VControl.VarAddressAndSize.VarSource.FullAddressProperty(True). That swaps in a whole new object rather than updating the one the VarSource already holds. Probably that property is not meant to be replaced, or something else keeps a reference to the original instance and would not see the new one. I will keep the result in a local AddressS. Then I copy its ReadOnlyAddressValue into the existing object with SetAddress, and its IsOK with SetOK.

Copying the OK flag matters. The next statement checks FullAddressProperty(True).IsOK and calls MessaggioProblemaComunicazione when it is false. If the address is copied without the flag, a failed lookup could look valid. A test should use a failing lookup and confirm the communication-problem path still runs. It should also use a good lookup and confirm the control's existing address object now holds the resolved value. Other places that assign to FullAddressProperty the same way probably need the same look.